When a dispatch note is created, the DontMirror setting on each project file is dropped. Reading the note back always reports false, so files flagged not to be mirrored get mirrored anyway. The note should keep each file's DontMirror value through a save and reload.

The writer in CreateDispatchNote builds an element per rpfd with FileName, SolvedFileName, Rule, SolveOrder, ProjectId, FolderId and so on, but never DontMirror. The reader already looks for a DontMirror attribute and defaults to false when it is missing. A comment there admits that notes built here always read back false. So the reader is fine and the gap is on the write side. The fix is to emit DontMirror next to Rule, mirroring how the other attributes are written, rather than inferring the flag on read from something else.

Older notes written without the attribute still load as false, which keeps them compatible. The reader comment needs updating so it no longer says the value is never written. A test should create a note with one file flagged DontMirror true and one false, reload it, and check both values. A second test should confirm that an element missing the attribute still reads false. I should also check that the bool serialises in a form the reader's parse accepts.